When the Favourites category is showing and the favourites list changes, the grid does not refresh properly. The app does not record that Favourites is the current view, so it cannot redraw the right channels. Redrawing a category outside the category picker can also leave the previous channels on the grid. Any redraw should show only the current category's channels, Favourites included.

Today the category picker's SelectedIndexChanged handler hides every channel with kanalGoster(false) and then redraws. kategoriyeGoreKanalGoster only resets top and left before placing the filtered channels, so hiding depends on the caller. Also, suanki_kategori is set only when the selection is not index 1, the Favoriler item. While favourites are showing, it still holds the last real category. So code that wants to redraw the current view after a favourite is reordered or toggled (probably favoriKanalYenidenSirala) cannot tell that Favourites is active. If it calls kategoriyeGoreKanalGoster directly, channels from the old layout stay visible.

I will move the hide loop into kategoriyeGoreKanalGoster, so every caller gets a clean grid before placement starts. I will also set suanki_kategori to "Favoriler" in the index-1 branch. Keeping the loop in the handler and copying it into each new caller would repeat the same mistake. I still need to check other readers of suanki_kategori, because they may assume it always names a real category. A test should check that redrawing while Favourites is showing leaves only favourite channels visible, placed from the top-left, and that suanki_kategori reads "Favoriler" after selecting index 1.